When a poste/serveur transfer finishes and its report is sent by email, the subject line does not say which transfer ran. Someone receiving several reports cannot tell a backup from an upload or a download, or a single-dossier run from a multi-dossier one, without opening each message. The subject should carry the same title the transfer monitor shows: backup of dossiers, upload of one or several dossiers, or download of one or several dossiers. It should be in the user's interface language. The file also has a number of unused imports that should be tidied away.

This class builds the report for a poste/serveur transfer. The method just before the new one formats the log text with CstCTransfertPosteServeur.contenuFichier and the transfer type. The email subject, though, is not chosen here. It probably falls back to a generic one from the base class, through the overridable DeterminerSujetEMail. That generic text knows nothing about the action in _parametreAction, which is why every report arrives looking the same. The fix belongs in an override in this class, because this is where the action parameters are available.

The monitor form already has localized titles for each kind of action under ComptaGenerale.Echanges.TransfertsPosteServeur.MoniteurTransfPSForm: TitreReceptionSimple, TitreReceptionMultiple, TitreSauvegardeDossiers, TitreEnvoiSimple and TitreEnvoiMultiple. I will reuse those keys through ApplicationResources.Instance.GetStringByLanguage with CultureInfo.CurrentUICulture. That way the email subject matches what the user saw in the monitor, and no new translations are needed. ContexteMoniteurTransfPS also carries a Titre, but passing that context into the report path would mean more plumbing than the case needs. Hard-coded strings would break localization, so I rule them out.

The choice of title follows a fixed order:
- A TransfPSParametreReception is a download, whatever its TypeTransfert, so I test for it first.
- Otherwise, a TypeTransfert of TypeDossierTransfert.Sauvegarde gets the backup title. That title has no single/multiple variant.
- Everything else is treated as an upload.

"Several dossiers" means CodesDossiers.Count is greater than 1. The base TransfPSParametreAction creates an empty list in its constructor, but CodesDossiers has a public setter, so it can be set to null. I therefore guard against both _parametreAction and CodesDossiers being null, and treat either case as a single dossier. If _parametreAction itself is null, the method falls through to TitreEnvoiSimple. That is a reasonable default and better than an exception while sending a report. An empty list gives the single title, which is also acceptable.

While I am here, I will remove the imports this file no longer uses: Constantes, Contrats, DataContracts, the Plateforme contracts, collaborators, companies, rules and services namespaces, and Lanlavik.Windows.Tools.Messages. Removing the Constantes namespace needs care, because CstCTransfertPosteServeur is still referenced. I need to check that this type resolves through one of the remaining namespaces, probably the parent TransfertsPosteServeur one. A full build should confirm that nothing else relied on the removed imports. The same tidy-up is happening in the neighbouring files.

Tests should pin down the subject for each case:
- a reception with one dossier and with several;
- a sauvegarde with one dossier and with several (both give the same title);
- an envoi with one dossier and with several;
- a reception whose TypeTransfert is Sauvegarde, which must still get a reception title;
- a null CodesDossiers, which must give a single title.

It is also worth checking that the text changes with CurrentUICulture, so that the resource lookup is really culture-aware and not tied to a fixed language.